HttpClientRepository keeps its named clients in a plain dictionary. Nothing coordinates access to it, so a Register running on a background task can overlap with Resolve, DoesClientExist or UnRegister calls on other threads. That can corrupt the dictionary or let two callers race past the duplicate-name check. The class comment even admits that concurrent Register and UnRegister calls are not coordinated. The repository should be usable from several threads at once. Registration should stay first-wins, and lookups should see either a fully registered client or none at all.

Right now every public method of HttpClientRepository touches _clients directly. Register checks ContainsKey, builds a Client.HttpClient with the token from _applicationConfigurationService when useAuth is set, then calls Add. UnRegister does TryGetValue followed by Remove. Resolve and DoesClientExist only read. Each of these is a check-then-act sequence or a read against a dictionary that another thread may be mutating. Two concurrent Registers for the same name can both pass ContainsKey, and the second Add then throws. Reads during a write can also see the dictionary in an inconsistent state.

I'll wrap the body of each of the four methods in lock (_clients), including the read-only ones. The compound check-and-add and check-and-remove become atomic, and readers never overlap a writer. A ConcurrentDictionary is the other obvious route. It would need TryAdd semantics that avoid building a client for a name that turns out to exist, and it would restructure more code. The lock keeps the existing logic and return values exactly as they are. Constructing the Client.HttpClient happens inside the lock. That holds the lock a little longer, but it keeps first-wins simple, and probably nothing in the constructor calls back into the repository, though that still needs a look. Locking on _clients relies on the field never being reassigned or exposed. I should confirm that.

The class summary has to be rewritten so it no longer says access is uncoordinated. A sibling implementation of the same repository gets the same locking so the two don't drift apart. A test should fire many parallel Register calls for one name and assert that exactly one returns true and none throws. It should also run Register and UnRegister in parallel with Resolve and DoesClientExist without exceptions, and check that Resolve returns either null or the registered client.